The jump-height test only checks a hand-built stored test that is fed fixed samples and recalculated. It never runs a jump the way a user does: live on the contact mat, for an athlete, under a template saved through the normal save path. Because of that, we can't tell whether a stored counter-movement jump recalculates to the same jumps after the program restarts. I want the calc tests able to set up a real saved template and a real saved athlete, so that the live-then-restart path gets covered.

Today the helper class in Privivia.ObdeRex.Tests.Calc builds a TemplateProtocolStep around a template it creates in memory, wrapped in a new ProtocolStepType. Nothing is saved. A test that takes a jump live and then reads it back through IAppDataManager.GetTest after a fresh AppBootstrapper start needs more than that. The template, its step and the person all have to exist in the data store, or the stored test has nothing to point back to. I also need a person with a weight, because jump results probably depend on biometrics.

I'll add two helpers instead of growing the in-memory builder. The first builds a Template of a seeded test type and condition, with a trigger type and primary TemplateUnits for given (MseId, MainboardId) unit types. It saves the template through TemplateSave, as a user would. Saving puts the step into protocol 1, so I fetch that step back from GetProtocol(1) by matching the template. Calling TemplateSave keeps the test honest about what a user actually produces, which constructing a step by hand would not. The Single call also fails loudly if TemplateSave ever stops adding exactly one step to protocol 1. The second helper saves a Person named Kari Lund with a 75 kg Biometrics entry. It needs the Person namespace imported.

The jump test file changes to use these. Its LiveOnTheMat helper builds the seeded step, points the mat's TemplateUnit at the connected IrMatUnit, starts the test, feeds edges, stops it and saves. The restart test should pin down that recalculating the stored CMJ after a restart gives the same jump results as the live run.